The document edit form that records purchase-type journals still calls the journal and document helpers by their old names. Those helpers now carry clearer names across the project, and the form must follow them to keep building. After a save, the form also refreshes the list form directly, while other edit forms now show a localized status message. The form should use the current helper names and should give the user the same status feedback as the other forms after a successful new or edited save. Posting, number-change and journal-replacement behaviour must stay as it is.

Both save paths in DocumentEditForm5 work the same way, one for a new document and one for an edit. Each queues work on a shared writer and then commits it. When the document number has changed, each calls documentModel.UpdateReferences with the old and new numbers. Each then exports rows and posts payments, and finally calls documentWriter.PostJournal with a long positional argument list. That list includes advance - exportValue, freight, cost and the other amounts. On the edit path, payments are reversed first with layoutHelper.ReversePayments, and documentWriter.DeleteJournal clears the journal under the old number. The comment there explains that this clearing step stops an edit from adding a second set of entries. After a successful commit, both paths call ValueConverter.RefreshList(UiHelper.ListFormKey).

The helpers are being renamed across the project, so these calls need to follow. In DocumentEditForm6 the same journal call is now WriteEntryLinesWithTax, with the same argument shape. EntryEditForm4 now calls WriteHeader with the old document number, and uses it the same way as the delete step before the new journal goes in. So I will map PostJournal to WriteEntryLinesWithTax, DeleteJournal to WriteHeader, and UpdateReferences to BuildUpdateCommand. Every argument stays the same, in the same order. That includes ref entryCounter, JournalWriter3.PurchaseType, defaultUnit and ref writer. The name WriteHeader does not obviously describe removing old entries, so I still need to open it. I have to confirm it clears the old number's journal on the writer, as the edit path and its comment expect. If it only writes a header, edits would start producing duplicate entries.

For the post-save feedback, EntryEditForm4 has moved from a module refresh to ValueConverter.ShowStatus(UiHelper.LocalizedText19). I will do the same in both success branches here, so the forms behave alike. I am replacing the call rather than adding a second one next to RefreshList. The other forms replaced theirs, and having two forms of feedback would be inconsistent. RefreshOpenForms still runs just before it, so open forms are still refreshed by that path. I should still check whether anything relied on RefreshList for the list form keyed by ListFormKey. If RefreshOpenForms does not cover that form, the list may show stale data until the user reopens it.

The edge cases sit around these calls and are not changed. entryCounter is still reset to 0 after posting. The freight adjustment for the deferred action is applied before posting on the edit path. The number update still runs only when !documentNumber.Equals(docNo). On the edit path, the isClosing check after the status call still decides whether ShowProgress(100) runs. I am leaving all of this alone.

Other files move in step. DocumentEditForm6 uses ValidateAmount and the new journal name, EntryEditForm4 and EntryEditForm5 use the new names, and further files are changing as well. I should search the whole project for any remaining PostJournal, DeleteJournal, UpdateReferences or RefreshList callers. Any that is missed would fail to compile once the old names are gone.

A test should save a new purchase document and an edited one, and compare the queued writer commands with those produced before the rename. The journal amounts must match, including advance - exportValue. For a changed number, the test should check that the reference update happens once. For an edit, it should check that the old number's journal is cleared before the new lines are added, and that no duplicate lines remain. It should also check that a successful save shows the status message and no longer calls RefreshList.